The data view command handlers no longer build against the data view control. The control's public surface has been reshaped. Queries like "can refresh", "is card view" or "has data" are now properties or `Can...` checks. Actions have new names, and view mode and auto-search are read and set through properties rather than get/set method pairs. The toolbar and menu commands need to talk to the control in its current form, with enabling, checked state and actions working as before. That covers paging, refresh, cached updates, grid/card view, auto-search, row add/delete and empty cell.

Today many handlers in DataViewCommands call the active data control through old method names. Examples are `TrySetPageLengthFromString`, `CanRefresh()`, `RefreshCancel()`, `HasData()`, `ClearOutput()`, `CommitTransaction()`, `EditingBufferExists()`, `ResetEditingBuffer()`, `IsCachedUpdatesMode()`, the `Goto...Page` and `Is...PageAvailable` family, `SetView(bool)` with `IsCardView()`, `ToggleGridAutoSearch` with `IsGridAutoSearchShown()`, `AllowAddNewRows()` and `NavigatorDispatcher`. The control now exposes a different shape. Several files in the project are being brought into line with the APIs they depend on, so this class has to follow the control rather than the other way round.

The cause is purely naming and member kind. State queries such as `CanRefreshData`, `CanStopRefreshData`, `CanClearResults`, `CachedUpdatesMode`, `CardViewMode`, `AutoSearchMode`, `CanAddNewRow` and `CanDeleteRow` are properties now. Paging and editing checks stay as methods: `CanFirstPage()`, `CanPrevPage()`, `CanNextPage()`, `CanLastPage()`, `CanUpdate()` and `CanEmptyCell()`. I'll map each handler to its counterpart. Paired setters collapse into property assignments, so grid mode sets `CardViewMode = false`, card mode sets it to true, and auto-search flips `AutoSearchMode` by negating its current value. The `NavigatorDispatcher` calls become `DoButtonClick` with the same `NavigatorButtonType.Append` and `Remove` values. The comment above the page-length suggestions names the validation routine, so it needs to say `TrySetPageLength` too.

I could keep old-named shims on the control and leave this file alone. That would leave two names for every operation, and the control has clearly settled on the new vocabulary. Renaming the call sites keeps one API. I also want to keep each handler's structure exactly as it is. That means the same null checks on `GetActiveDataControl()`, `EndEdit()` before applying changes, and the `IsRefreshing` guard on cached-updates mode. The `sender.Checked` logic in the grid, card and auto-search update handlers also stays the same. The documented rule is that only the page-length and next-page execute handlers check for null, and I'm not changing that.

A few mappings aren't obviously one-to-one, and I need to check them in the control. First page was enabled by `IsPaginal()` and will now use `CanFirstPage()`, which probably adds conditions such as "not already on the first page". Apply and cancel used `EditingBufferExists()` and will use `CanUpdate()`. `CommitTransaction()` becomes `ApplyChanges()` and `ResetEditingBuffer()` becomes `CancelChanges()`; I should confirm these still commit and discard the same pending edits. Clear-results moves from `HasData()` to `CanClearResults`, which may also consider whether a refresh is running. Any such difference changes when buttons light up, and that is acceptable only if the control defines it deliberately.

Besides this file, anything else calling the old control members needs the same treatment. That is probably the control's own context menus or navigator wiring, and I still need to search for it. The page-length path must still reset the combo text to `PageLength` and show `SR.DataViewControl_InvalidPageLength` when the new `TrySetPageLength` rejects the input.

Tests should cover several things. With no active control, every update handler leaves its command disabled, and the page-length and next-page handlers do nothing. Invalid page-length text restores the previous value and reports the error. Grid and card commands are mutually exclusive in their checked state and switch `CardViewMode`. Auto-search is disabled in card view but its checked state still follows the control. Cached-updates mode is disabled while refreshing. The paging commands enable according to the control's `Can...Page` answers.